Update checks in the companion skip probing when the previous check ran less than 15 minutes ago, unless forced. So a user or caller asking for a check can silently get a stale list of waiting updates. Every check should probe for updates afresh.

Right now CheckAsync returns early in two cases. One is when a game or game mode is active. The other is when forceProbe is false, LastCheckAt has a value, and less than ProbeEvery (15 minutes) has passed since then. In that second case the previous list is kept. Callers that don't pass forceProbe therefore get stale results with no sign that nothing was probed. I want every check to probe. So I'm dropping the time-window guard and the ProbeEvery constant entirely. Lowering the interval would still leave stale windows, so that isn't the fix.

The game-activity guard stays, because probing during play is a separate concern. I'm keeping the forceProbe parameter so that existing call sites still compile. It no longer changes behaviour, and I'll document that on the parameter. Any other references to ProbeEvery still need checking, probably in tests. A test should confirm that two back-to-back calls without forceProbe both probe, and that an active game still skips the probe.